The interface flags on game objects are referenced under several different names across the gameplay objects. This file uses a nested `GameObject.Interface`, while neighbouring code uses `GameObjectInterface` or `Signature`. The code does not agree on one set of flags and does not build cleanly against the single `Interface` enum the rest of the project is settling on. This file's checks should use that same flag set. Hurtable, character, holdable and interactive tests should keep working as before, and the net's pull on carried bodies should keep working too, so the whole project compiles and behaves consistently.

This file tests object capabilities against `GameObject.Interface`. The melee tentacle hit calls `_Hurtable_Hurt` on HURTABLE objects. The vortex pull hurts HURTABLE values and checks CHARACTER to decide on knockdown. Attaching a new body builds `Handle`s with HOLDABLE and INTERACTIVE. The net-sweep step blends a body's velocity 20 percent toward the average of `a.velocity` and `b.velocity` when its user data has NET_CARRIABLE set. Other gameplay files are moving to a plain `Interface` enum, so this file should reference the same type.

Most of the work is a straight rename to `Interface.HURTABLE`, `Interface.CHARACTER`, `Interface.HOLDABLE` and `Interface.INTERACTIVE`. The tests stay exactly as they are: the non-zero checks stay `!= 0`, and the handle constructors take the same arguments. I am not switching these to the all-bits equality form some other files use, because that could change behaviour for multi-bit flags. The one real decision is NET_CARRIABLE. The unified set probably has no such member, and the closest meaning is HOLDABLE, since the net and attach code already treat holdable objects as the carryable ones. Mapping it to HOLDABLE is a small behavioural shift. Any holdable body the net sweeps will now get the velocity blend, and a body flagged only NET_CARRIABLE will no longer get it. I should check which objects carried that flag before, and whether the "net-carriable" comment above the blend should now say holdable.

A test should confirm that a holdable body swept by the net moves toward the net's average velocity at the 0.2 factor, and that a non-holdable body does not. Melee and vortex hurts should still reach HURTABLE objects. Vortex knockdown should still apply only to characters. Attaching should still set `attachedHoldable` and `attachedInteractive` from the new body's user data. Beyond that, the project simply needs to build with no leftover references to the old enum names.